The game is growing from a handful of levels to sixteen, but the end-to-end win test still treats level 5 as the last one. Winning the second-to-last level should save progress and let Next load level 16, which shows its title and its Chinese level name. Winning level 16 should show the last-level sign with Next inactive. After a restart, the menu should list all sixteen level icons.

Today the test builds a Play with 4 and opens level 4. It wins with two right swipes, presses Next and Skip, and expects CurrentLevel 5, a Level5 clone and the "Level5" title. It then beats level 5 with four right swipes spaced a second apart, checks LastLevelSign and that Next is inactive, restarts, and counts five icons. That only holds while level 5 is the final level. With sixteen levels, pressing Next on level 5 would load level 6 and no last-level sign would appear, so the test stops covering the last-level path. I'll move it to the new end: construct Play with 15, open level 15, and expect 16 in PlayerPrefs, the Level16 clone and the "Level16" title. I'll also pin the LevelName text "第16关" so the displayed name is covered.

For the last level I'll replace the four-swipe loop with the move sequence level 16 needs, which is probably the same two swipes with the short wait between them. That still needs checking against the level's layout. The sign must be absent after winning 15 and present after winning 16, and Next must still report no active button. The icon count after restart becomes 16. Reaching level 15 from the menu probably means its icon sits below the screen, so OpenLevel has to drag the tower before tapping.